Some local variable names in the letters code are misleading. The per-row character array that holds each lexicon or hook-set word being tested is called `seachWordArray`. That name is misspelled, and it suggests the user's search word when it actually holds the candidate word. In the odd-second-letter routine, the regex string built from a letter and a character class is called `patternNumber`, though it is text, not a number. I want these renamed so they match what they hold and agree with the nearby comments about "compareWord". Behaviour must stay exactly the same. This is a readability fix only.

In the DataSet-based overload, the loop over `hayfield.tblLexiconWords.Select(querytext)` turns each row's "Word" into a char array named `seachWordArray`. It then counts letters into `lexiconLetterCountArray` by subtracting 'A'. The HookSet overload does the same with a single array declared once outside the loop, filling it from `item.Word` for each candidate that passes the `Flags.lenLimit + 1` length filter. In both places the comments already call this word "compareWord", and the user's input is kept in `wordArray` and `searchLetterCountArray`. So the current name is a typo, and it also points the reader at the wrong word. Someone reading the counting loop could easily think it is counting the search letters.

Renaming it to `compareWordArray` matches the comments and makes a clear contrast with the search-side arrays. I am not restructuring anything, for example by pulling the counting into a helper or moving the HookSet declaration into the loop. The goal is a rename with no change in behaviour, and keeping the edit mechanical makes it easy to review. The same goes for `oddSecondLetter`. The string built as the letter plus "[" plus `valueText` plus "]*", such as "A[HJOY]*" for 'A', is a pattern string that goes to `Pattern.get_pattern` along with `Flags.lenLimit` and `hayfield`. `patternText` says that directly. I must use the new name in both branches, the `Flags.listLimited` path through `Limits.get_LimitedResults` and the unlimited path, or the code will not compile.

These are all locals, so nothing outside their methods refers to them. No other files need to change. The only things to check are that no occurrence is left unrenamed, which the compiler will catch, and that no other variable in the same scope already uses the new names.

For tests, the existing ones for the anagram and blank-matching routines and for `oddSecondLetter` should pass unchanged. If any are missing, I would add a check that a known rack returns the same word list as before, and that `oddSecondLetter` for a sample letter returns the same results with the list limit both on and off.